The MMC scope node classes hard-code magic numbers for image-list indices and node ordering weights, and string literals for help topic paths. This makes it fragile when the image list or node order changes. Replace them with named, centrally defined values so each node's images, help topic and position are readable and stay consistent.

Today the media scope node sets ImageIndex to 8 and SelectedImageIndex to 9, uses the literal "Firestreamer.chm::/si-media.htm" as its HelpTopic, and returns 800 from NodeWeight. The activity and current-state nodes do the same with 5/6, 10/11, 1000 and 900, plus their own chm paths. The existing comment already says these indices depend on the field order of ResourceImageIndex, yet nothing ties the numbers to that enum. If the enum is reordered, they silently go stale. The weights are also only comparable by reading each file, and the activity node's comment cross-references the current-state weight by hand.

I want to cast ResourceImageIndex members for the indices and pull the help paths and weights from shared definitions, a HelpTopics holder and a ScopeNodeWeight set. The values have to stay the same: 800 for media, 900 for current state, 1000 for activity, and the same chm pages and image positions. The NodeWeight doc comment should stop quoting 800. A check worth adding is that each enum member casts to the index it replaces, so the images each node shows do not change.